The KEC check messages (wrong use of row layer, unknown region, invalid data entries, and the rest) are still tagged as migrated design-row evidence. That makes them impossible to tell apart from real design-row findings, so they cannot be filtered or grouped as knitting-element-check results. Each KEC message should report itself as its own KEC category of evidence.

Right now every constructor of KEC_RegionWithWrongUseOfRowLayerMessage passes EvidenceMessageKind.DesignRow | EvidenceMessageKind.Migrated to the EvidenceMessage base. There are three constructors: one taking a single selection query and an optional pin position, one taking a query list and a pin position, and one taking a query list and a sequence of pin positions. Its siblings, such as KEC_UnknownRegionMessage, KEC_InvalidDataEntriesMessage and KEC_VisRowWithoutKnittingRowMessage, do the same. That flag pair was probably a leftover from moving these checks over. Anything that filters on DesignRow therefore picks up KEC findings as well. I am switching every constructor to pass EvidenceMessageKind.KEC. I am not adding a mask or a new flag combination, because the KECheckMessageKind argument already identifies the specific check. The KECheckMessageKind value and the trailing true argument stay as they are.

I have to change all three constructors in each message class, or a message's kind will depend on which overload built it. I still need to check that KEC exists in EvidenceMessageKind. I also need to look at consumers that test for DesignRow or Migrated, such as UI grouping or filters, since KEC messages will no longer match them. A test should build each overload and assert that the kind is KEC and no longer carries DesignRow or Migrated.